The "right exchange" command in the mind map editor does nothing when clicked. It should swap the selected topic with its first child, mirroring what left exchange does with the parent. It should do nothing for a topic without children, so users can restructure branches in both directions.

MindMap_rightExchange_Click has an empty body, so the command is a no-op. MindMap_leftExchange_Click already exchanges the selected node with its parent. Swapping a topic with its first child is the same operation seen from the child's side. So I don't write new tree-surgery code. I temporarily set _mindMap_SelectedNode to node.Children[0], call the left-exchange handler, and then restore the selection to the original node so the user's focus stays on the topic they picked. I guard on a null selection and on HasChildren(), so a leaf is left untouched. Whether the left-exchange handler also refreshes the view or does other selection-dependent work still needs a look.

The test should first confirm that a leaf (a2) doesn't move. Then, with a having children a1 and a1b and a1 having a2, right-exchanging a should make a1 Root's only child. a1's children should become a then a1b, and a should get a2. That pins down both the swap and the order of the children.